The EMS pages pick the luminaires they list by a per-device UI control option. This page filters on EMSUse, while a sibling page filters on EMSCON. Those are flags a person sets by hand, so a luminaire that really reports DALI data can be missing from the device list and the region totals, and one that reports nothing can still appear. All EMS views should select the same set of devices: those marked as reporting DALI data. Then the pages agree with each other and with what the daemon actually reads.

In this page, four places walk selectedRegion.MemberUIs, or every region's MemberUIs when no region is selected. They keep a member only if its UIControlOptions contains UIControlOption.EMSUse. The four places are the loop that fills gearOps with display names, the all-regions branch that builds tmpGList, the branch that refills gears for one region, and the loop that collects emsUIs. The sibling page does the same thing with EMSCON. Its comments say that entry 0 is "All" and that onDeviceSelected rebuilds the same filtered list so the indices match. So the filter has to be identical wherever an index gets reused.

The cause is that the membership test uses a flag about UI intent, not about data. The new region-state and detail sub-pages talk about luminaires "that report DALI data", and the daemon fills the cached gear for those. I switch every one of these Contains checks to UIControlOption.DALI_DATA. I do not add a second condition next to the old one, because a mixed filter in any single spot would make the device list and the selection list drift apart. Pulling the predicate into a shared helper would be cleaner. But the sibling page repeats the same loops, so a swap in each place keeps this change small.

Whatever else still tests EMSUse or EMSCON needs a look, and so does whether those flags are still set anywhere. A test should pin down two things. First, a region with mixed members produces gearOps entries after "All" only for DALI_DATA members, in MemberUIs order, and selecting entry n resolves to that same member. Second, the null region collects DALI_DATA gears from every region.